The OTDR event-map code no longer matches the tester interface. The shared event-type and fiber-end enumerations have been reduced to one consistent set of names, and several older fine-grained event kinds are now grouped together. Until this code uses the current names, the project does not build, and the event map cannot pick icons or end labels. Each event on the map should still get the same kind of icon it got before, with pass, fail and gray variants. End labels should still flip between the two fiber ends correctly, and splitter ratios should still appear.

Right now the event-map element picks its icon in GetImage by switching on the merged event's Type. It uses the old upper-case names: CONNECTOR, END, END_WITHOUT_EVENT, the three MERGED_* connector/splice variants, LAUNCH, TAIL, MERGED_UNKNOWN, SPLICE, BADSPLICE, MODULE, MICROBEND, POWERSPLITTER, and four "no fiber" style kinds. GetImage2 repeats part of this for fiber breaks and poor-reflective fiber. The constructor checks for POWERSPLITTER to add the ratio label. The end-label code toggles FiberEnd.First and FiberEnd.Second. None of these names exist in the interface anymore, so the file fails to compile.

The cause is that the interface enums were consolidated. Other parts of the code used different spellings for the same ideas, such as FiberEnd.First here and END1 there, and event types like REFLECTION, FUSION or FIBER_END elsewhere. The interface now offers one vocabulary: NotSet, Bulkhead, End, HiddenEnd, Reflective, Launch, Tail, Loss, Splice, Hidden, Bend, Splitter, NoFiber, NoBackscatter, and End1/End2 for fiber ends. My job is to move this file onto that vocabulary and keep each icon category as it is.

I map by meaning, not by spelling. CONNECTOR becomes Bulkhead, which keeps the port icon and the mantis-top fail icon on fault maps. The three merged connector/splice variants all drew the reflective icon, so they become the single Reflective case. MERGED_UNKNOWN, SPLICE and BADSPLICE all drew the loss icons, so that branch now takes Loss and Splice. MODULE becomes Hidden, MICROBEND becomes Bend, POWERSPLITTER becomes Splitter, and END_WITHOUT_EVENT becomes HiddenEnd. The four "no fiber" kinds shrink to NoFiber and NoBackscatter. In GetImage2 I map FIBERBREAK to NoFiber and POORORNOREFLECTIVEFIBER to NoBackscatter. I could have added a translation layer that rebuilds the old fine-grained types. But the grouping now lives in the interface, and the icon groups here already collapse those distinctions. A shim would only keep dead names alive.

Some things stay as they are. The splitter label is still added only when SplitterRatio is greater than 1, and ratios of 1000 or more still have 1000 subtracted. The end-label toggle still flips the port end when the element is not the last in the table, and None still means no label. End1 now picks End1Name, and otherwise End2Name is used. Any type not listed still returns null, which leaves the icon group empty. I keep the redundant e == null guard inside the switch and only swap NONE for NotSet, so behaviour does not change. One open question is whether some old kinds, such as STARTOFNEXTFIBER or NONSTROFIBER, now land in a different group in the interface. That needs a look, in case those events now fall to the default and lose their icon.

The other users of these enums have to move at the same time, or the build stays broken. That means the text event-map renderer, the CSV export with its FiberEnd, ResultStatus and ResultPlatform changes, and the OTDR event export switch. EnumString.Text(portEnd) probably needs its display strings keyed on End1/End2 now. Its label text should still be checked.

A test should go through every current EventType and check which resource GetImage returns for each combination of launchOrTail, fail and isFaultMap. In particular, Bulkhead on a failing fault map should give the mantis-top image, and NoFiber and NoBackscatter should give the no-fiber end image. It should confirm that GetImage2 returns the port-fail or mantis image only for those two types. Finally, it should check that a Splitter with ratio 1032 is labelled 32, and that the end label swaps between End1 and End2 for elements that are not last.